When a technician such as mario opens their own stock tab, the Stampa and Esporta toolbar buttons do not produce that technician's print or CSV, unlike on the admin's Esterni tab. Technicians need to print and export their own stock, named after them.

In the home page's ToolbarItem_Clicked, the print and export branches decide whether to forward to `esterni.Stampa()` or `esterni.EsportaCSV()` by testing `gino.Title == "Esterni"`. A technician's stock tab probably carries a different title, likely built from their name. So that check fails. Export then falls through to the desktop-summary path, or to nothing on Android, and Stampa never reaches the stock page.

I could add the technician's title as a second comparison. That would tie the check to a display string that changes per user, which is the fragility the existing comment warns about. Checking `gino is StockPage` identifies the tab by its type whatever its title. I keep the `esterni != null` guard and update the comments to say that Stampa and Esporta now go by page type.

The test should start as "mario" with kept data and wait for his single stock row. It then taps Stampa and asserts that a new printed file contains "Mario Rossi". Finally it taps Esporta and waits for "Magazzino Mario Rossi.csv" to appear in Harness.Out.